A datastore item's custom data is typed as a class named after the collection layer, while the new shared item base class exposes custom data under a type named for the datastore item. Both should expose one consistently named type, with stored custom data still read and merged as before.

Today DatastoreItem builds its custom data lazily as an OfItemCustomData over the item's data. It exposes that object through the public CustomData property. When values are merged in, it looks up OfItemCustomData.Key and hands a match to CustomData.Merge. The new OfItem base class already builds and exposes custom data as Selmelio.Sitepages.CMS.DatastoreItemCustomData. Code that handles both kinds of item would otherwise meet two different types for the same thing. Aliasing or keeping both names would only prolong that split, so I retype the lazy field, the property and the Key lookup on DatastoreItem to DatastoreItemCustomData. I also add the Selmelio.Database using, which the file probably needs for types now taken from that namespace.

The key constant has to keep its old value so that custom data already stored is still found. Every other reference to OfItemCustomData across the project still needs a look. A test should pin down two things. Existing stored custom data must read back through CustomData. A merge whose values carry the key must update it, and one without the key must leave it untouched.